Pressing play on a paused clip in the small media player control starts it again from the beginning instead of from where it was paused. Playing one instance should stop only the other instances, not itself. The stop timer should also not touch the control from a background thread. And the "Windows Media Player not installed" notice never appears when it should.

When Play runs, it raises StopPlayingAllInstances with EventArgs.Empty, and then it sets currentPosition from the saved _currentPosition. The handler, WMPlayerSmallControl_StopPlayingAllInstances, skips the sender only when e is null. So with Empty, the instance that is playing stops itself as well. The existing comment notes that Stop resets the position to zero, which is probably why the paused position is lost. I could add an extra flag or compare the sender in some other way. But the PlayStateChange path already uses the null form for exactly this purpose, so Play should raise the event with null too. I'll rewrite the comment in the handler so it no longer says the Empty form stops the sender.

The lazily created _stopTimer is a System.Timers.Timer. Its Elapsed event fires on a thread-pool thread, and StopTimer_Elapsed probably works with the player or other UI state. Setting SynchronizingObject to the control marshals the callback onto the UI thread. That is a smaller change than switching to a Forms timer or adding Invoke calls. The "not installed" panel is created with Visible false. As far as I can tell it is built for the case where the player is missing, so it needs to start out visible.

A test should check three things. First, pause, then play, and the clip resumes at the saved position. Second, playing one instance still stops the others. Third, the timer callback runs on the UI thread.